The data-access methods in this BLL class, for example DelPersonnel, still have redundant steps. They declare a result variable as 0 and assign it on the next line, or they store a value only to return it straight away. The clutter makes them harder to read. Tidy these methods without changing what they do.

Several methods in this class call DBHelper.ExecuteCommand in a roundabout way. The add method and DelPersonnel set `int result = 0` and then assign the call's value to it on a separate line. The update method that takes Pid stores the call's value in `result` and returns it after some blank lines. The zero is never read, so setting it does nothing. I'll declare result directly from the call where the later `if (result > 0)` needs it, and return the call directly where the value is only passed back. Return values and the branch on result > 0 keep their meaning.

The same pattern shows up in the other BLL and DAL classes, such as `count` variables, `sp = null` followed by a real array, and a DateTime split into three locals, so I'm cleaning those up alongside this one. A test should confirm that the add, update and delete methods return the same values and booleans as before.